On a Class 220 logger, going through the configuration wizard without touching the thresholds loses the device's alarm. The low and high thresholds that were active on the internal probe come back disabled after writing. Rewriting the configuration with untouched thresholds should keep those alarms, or users will lose monitoring they never turned off.

The comment I'm adding says the internal probe (code 1) on a Class 220 gets its range from the GLOBAL database. My guess is that when the wizard rebuilds the voie for the write, it uses that range from GLOBAL and resets or drops the SeuilBas/SeuilHaut settings it read, so an alarm the user never changed comes back disabled. The fix belongs in the part of the configuration form that rebuilds the campaign's voies. It should carry the thresholds read from the device over, so they are not reinitialised whenever the range comes from GLOBAL. I still need to check exactly where that reset happens before deciding whether to keep the read values or only skip the reset.

For the test I use SansSimulateurPartage with the C220 enabled. It first turns on both thresholds of voie 0 through the API and writes the configuration. Then it goes through FRM_configurationAppareil clicking only Configuration and Suivant, and confirms the final prompt. After that it checks the form is disposed, reads the configuration back, and asserts that SeuilBas.Activer is still true.